In the container code that records updates in the registry, the metadata read for each update sits in a local called `m_date`. The name reads like a date, but the value is the update's `MateData`, which supplies Name and Version. This misleads anyone tracing where the registered Name and Version come from. It happens in two places: the loop that marks updates as not yet installed, and the branch that marks successful installs as applicable. I want both locals renamed so the code says what it holds. Registry writes, log lines and failure behaviour must stay exactly as they are.

For each package, the current code calls `ParseMateDataXML.ParseMateDataFromXML` on the update id plus ".xml" and stores the result in a local named `m_date`. It then logs and writes Name and a normalized Version into the registry through `RegistryEdit.SetKeyValue`. In the first block, "Applicable" is then set to "false". In the second block, which runs when the return code is `UXSPI_SUCCESS` or the status is "Successfully Installed", it is set to "true". The comment above the first parse notes that if the metadata cannot be read, the loop stops with an exception. Nothing about that should change.

The problem is only naming. `m_date` suggests a date or a member field, yet it is a local holding metadata. Next to `update_key` and `reg_target_path` it is the one name that hides its purpose. I am using `mate_data`. It follows the `MateData` type and matches the local of the same type already used in the common parsing code where Version is trimmed, so a reader sees one name for one concept across files.

I could rename to `metadata` or `meta_data` to fix the "Mate" spelling. That would leave the name out of step with the `MateData` type and `ParseMateDataXML`, and renaming those would reach well beyond this file. Matching the existing type name keeps the change local and consistent. The two declarations sit in separate scopes, one in the loop body and one inside the success `if`, so both can use the same name without clashing. I'll check that neither block already declares a `mate_data` and that nothing else in those scopes uses `m_date`. Every use has to move together: the declaration, the Name log and write, and the Version log and write, which passes the value through `StringNormalizor.VersionNormalize` twice in each block. A missed reference would not compile, so the compiler catches any gaps.

The same pass cleans up other unclear locals elsewhere, such as `x`/`xx` becoming `file_paths`/`file_path` in the comparison tool and `next_dot` becoming `end_index` in the parser. In the parser the variable holds space and dash positions, not dot positions. Those are independent renames. This file needs nothing beyond its own locals.

Behaviour should be identical, so a test should pin the observable output rather than the names. For a package with readable metadata, the registry should still get the UpdateID, the metadata Name, the normalized Version, and Applicable "false" or "true" depending on the path. The log text should be unchanged character for character. A package whose metadata file cannot be read should still stop the loop with an exception.